Three regressions need tests. A single truncated or corrupt save file in the Saves folder currently breaks startup: the rest of the loading, including settings, never completes, so players with one bad file lose their settings. File versions also convert to wrong numbers: 1.1 does not come out as 1.1, and 1.10 can rank above 2.0, which breaks version comparisons. A graphics cap on outline resolution that equals the current quality should still hold when the screen resolution changes again.

Today the generic load in SaveableFile returns false when it can't get the file's JSON. Once it has text, it hands that text straight to JsonUtility.FromJson with no guard. A truncated file such as `{"Version": {"MajorVersion": 6,` probably makes the parser throw, and nothing catches it, so the exception aborts the load sequence before SettingsLoaded is dispatched. I'll wrap the parse and return false on any exception, the same answer the method already gives for an unreadable file, so callers treat it as "no data". Validating the JSON shape up front would be more work and would duplicate what the parser already knows. The test writes a cut-off `cut.pone` into Saves, supplies an empty Settings asset, runs Saves() and one frame, and expects exactly one SettingsLoaded event.

FileVersion.ToFloat currently divides MinorVersion by (MinorVersion % 10 + 1). That gives 1.5 for 1.1, about 10.17 for 6.25, and 11 for 1.10. Dividing by ten raised to the number of digits in the minor gives 1.1, 6.25 and 1.1 for 1.10. The last one is an accepted collision with 1.1, but it keeps major versions ordered. A minor of 0 has one digit and still adds nothing. The tests pin 1.1, 6.25 and 1.10 < 2.0, using a precision of 5 because the values are floats.

For the outline cap, I set MaximumOutlineRes to 1280x720 after a change to that resolution, then change to 1920x1080. RES_1280x720 must stay enabled and RES_1920x1080 must stay off. The handler that applies the cap still needs a look to confirm it treats an equal cap as binding.